The restore filter only does a case-insensitive substring match on entry paths. A user who types "*.docx" gets nothing back, and a plain substring cannot pick out one kind of file. The filter should accept wildcard patterns that match at any folder depth, still ignore case, and still restore everything when left empty.

Today RestoreEngine skips an entry unless o.Filter is null or empty or e.FullName contains it, ignoring case. A pattern with an asterisk therefore matches almost nothing, because the asterisk is treated as a literal character. I want glob semantics. System.IO.Enumeration.FileSystemName.MatchesSimpleExpression already handles * and ?, takes ignoreCase, and its * also crosses directory separators. That means "*.docx" matches entries at any depth without my writing a recursive-glob parser or building a Regex. The empty-filter short-circuit stays as it is.

The behaviour changes for existing users. A bare word like "report" used to match any path containing it, but now it only matches an entry whose whole path is "report". The help text, UI hint and any saved filters probably need a look. Users may need to write "*report*". Tests should pin down a few cases: "*.docx" matching nested entries, case-insensitivity, ? matching one character, an empty filter restoring everything, and a bare word no longer matching as a substring.